In the match loader's team-building routine, two lookups are stored in locals named `data2` and `data3`. One holds the team's uniform row and the other holds its team group row. These names say nothing about what they hold. Next to `data`, which is also in use, they make the uniform fallback and the team-name and group assignments hard to follow and easy to mix up. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: the same lookups, the same fallbacks, the same error log and the same assigned values.

The routine first looks up a `UniformListData` by `teamData.teamUniformTID`. If that lookup returns null, it falls back to `UniformListTBL.GetData(data.teamUniform)`. Next it looks up a `TeamGroupData` by `data.teamGroupTID`. If that one is null, it logs "[LOADER] team({0}) group({1}) table find failed!" and returns false. Both results then fill in the `teamInfo` fields. The group row supplies the team name (used when `teamData.teamName` is empty) and `teamGroupTID`. The uniform row supplies `awayTID` and `homeTID` whenever the team's own away or home value is zero or below, and gives 0 when no uniform row was found. The trouble is purely readability. `data2` and `data3` sit next to `data`, so you have to go back to the declarations to know which table each one came from.

I'm going with a plain rename: `uniformData` for the uniform row and `groupData` for the group row. They match the types `UniformListData` and `TeamGroupData`. I thought about going further, such as pulling the uniform fallback into a helper or renaming `data` as well. I'm not doing either. `data` is bound earlier in the method, beyond this stretch, and renaming it would widen the edit and need its own check. A helper would change the structure when all I want is clearer names. Keeping the change local makes it easy to confirm that nothing changes in behaviour.

I need to rename every use of each local. That covers the null checks, the fallback assignment, the `teamNameFullNo` and `teamGroupNo` reads, and the two conditionals that read `awayTID` and `homeTID`. If I miss one, the build fails, which is a convenient check. I still need to confirm that no other local in the method already uses the name `uniformData` or `groupData`, since that would cause a clash. Nothing outside the method can see these locals, so no other file is affected.

No test should be needed to see a difference, because there shouldn't be one. If a loader test exists, it should keep covering three things. First, the uniform fallback when `teamUniformTID` doesn't resolve. Second, away and home uniforms taking the row's values when they are zero or below, and 0 when there is no row. Third, the early false return when the group lookup fails.